The test helpers cannot do two things that new host and effect tests need. They cannot set up objects that exist before any scene loads, as prefabs do. They cannot press the toggle hotkey and wait out its debounce. Without these, the tests for the hotkey, the Rewired fallback, lights found after a scene load, and the shader globals cannot be written cleanly.

World.Start resets the EngineHost, writes the given .cfg lines into a fresh config folder, and boots the plugin. Nothing runs between the reset and the plugin starting. A test that wants a Light living outside any scene, like a prefab, has no hook to create it at that point. The diagnostics test needs exactly that, so it can check that such a light is not reported. I'll add an optional Action beforeScene parameter and invoke it right after EngineHost.Reset(). Running it after the reset means the object survives into this plugin's world. Running it before the plugin boots means it already exists when the plugin first looks. Existing callers pass nothing, so they keep working.

Hotkey tests need a helper that presses a key for one frame and then advances past the 0.35 s debounce. I'll write World.Press as EngineHost.PressKey followed by Frames(30). Tests that deliberately press twice inside the debounce window can still call PressKey and Step directly. That lets them pin down that the second press is swallowed.